The water-supply (給水) sleeve lookup reads cold sleeve settings through a `get_Colds(PartsID)` accessor, and that accessor no longer fits how the sleeve settings collection is read. Every place that picks a cold sleeve by parts ID should read it the same way, so water-supply pipes keep getting the right sleeve.

Right now, when the purpose type is "給水", the sleeve length calculation reads the setting with `sayaSettings.get_Colds(this.PartsID)`. Every other purpose goes through `get_Hots(this.PartsID)`. The result is then null-checked, its `SayaPipeID` is compared with a null `PartsID`, and `Subtractions` is taken off `BendLengthRealLines` before a parts item is fetched. I want the cold lookup to go through the collection's indexer, `sayaSettings[this.PartsID]`, and leave the hot branch and everything after it as they are. The same `get_Colds` call shows up in two sibling facility classes, in if/else form. All of them should switch together so the cold path behaves the same everywhere.

Edge cases: the indexer probably has to return null for an unknown parts ID, the way the old accessor probably did. Otherwise the null check stops guarding anything. It is still worth looking at how the indexer handles a missing key. A test should pin that a "給水" pipe gets the cold setting, that a non-water pipe gets the hot one, and that a missing setting adds no sleeve.